Checking a Tweet or Twitter-follow offer in the free coins window happens synchronously, so there is no way to show a loading state while the check runs. The check should complete later, with the window's spinner visible while it waits. The console demo should keep working with that timing.

Today FreeCoinsManager calls the static SocialNetwork.HasTweeted or IsFollower and awards or refuses the coins in the same call. That blocks any real network call and leaves nothing for a spinner to reflect. The plan is to make SocialNetwork an instance with callback-based checks, so FreeCoinsManager branches inside the callback. Every caller of the static API has to move to SocialNetwork.Instance. That includes AddAccount in this demo program and in the tests. Other callers still need a look.

Because the outcome now arrives later, the demo can't print the result right after Scene.Click. After the @nobody click I step the host with Host.Step(0.05f, 2) before reading the message text. After the @builder click I step once and print whether window.Loader is enabled, to show the spinner mid-check. The test should pin down that the loader is enabled after one step and off again once the offers are gone and 100 coins are credited.